The work order print check in FrmGarmetraAmal still revalidates and evaluates rights through the old permission evaluator. The rest of the program now answers permission questions from one evaluator that reads the new permission tables, with a fallback to the legacy rights row. Printing a work order should be decided by that same evaluator, so the print gate agrees with every other check.

Right now the print gate first calls RevalidateLive on VelratoPermissionEvaluator. It then reads the order with the branch condition appended. It requires exactly one row whose TreeID matches, and it builds the context through SilaWorkOrderEditRecordContext.TryCreate. After that it asks VelratoPermissionEvaluator.Evaluate for "workorders.order.print" and ANDs the result with the frame-currency check and the input stamp. SilaPermissionEvaluator now owns the snapshot cache and its generation-based RevalidateLive, and other callers are moving to it. If this form keeps using the old evaluator, its revalidation would probably drop a different cache than the one the other checks use.

I will switch both calls to SilaPermissionEvaluator and leave the read query, the branch scope, the row check and the trailing conditions as they are. I will not wrap the old evaluator in an adapter. Calling the new class directly keeps things the same as the other callers. The context type stays VelratoPermissionContext. I still need to confirm that SilaPermissionEvaluator.Evaluate accepts it with this signature. I also need to search for any remaining VelratoPermissionEvaluator callers. A test should check that a user who lacks the print right gets False. It should also check that changing stored rights between two calls changes the answer. A failed snapshot load should refuse the print.